StartTests builds its own throwaway licence manager by hand, repeating the setup that LicensingTests already does for an isolated manager with fresh licence files. I want both test classes to share one setup so they cannot drift apart.

Today InTrial constructs a clsLicenseManager with the publisher "StartTests" and the given app name. It deletes that manager's g_licenseFileFolder if it exists, then creates the trial licence file. LicensingTests already has NewManager, which does the same construction and folder deletion with the publisher "LicensingTests". It is Private, so StartTests cannot reach the helper. I will make NewManager Friend and have InTrial call it. That is a smaller step than moving the helper into a new shared module or giving it a publisher parameter, which nothing needs yet.

The catch is that the trial files now live under the "LicensingTests" publisher folder instead of a folder of their own. NewManager wipes that folder each time it is called, so leftover files should not carry over between sequential tests. If the test runner runs these classes in parallel, though, they could clobber each other's files; that still needs a look. The existing StartTests cases that go through InTrial should behave as before. They should still see an active trial licence, and the saved gFCversion, g_LicenseManager and g_IsEvalutionPeriodExpired values should still be put back afterwards.